The group label rows of this listing pad the group key to eight characters through a local FillNull helper. The PDF and TXT branches each do this twice, once for the usual mi-prefixed label and once for the Listakod1 case. The label should instead be built with the project's common zero-padding string routine, so every listing pads keys the same way and this file stops carrying its own padding convention.

Right now the group label is built as mi plus FillNull(8, keverikod), or just FillNull(8, keverikod) when par.listakod is Listakod1. This happens once for PDF row 7 and once for the TXT output array. The padding is the only thing I want to change, so I'll swap each FillNull call for keverikod.strzero(8). The prefix, the Listakod1 override and the empty-string columns stay exactly as they are. The comment says the CSV branch does the same as these two. That branch probably builds its label the same way and needs the same swap, so I still need to check it.

I need to confirm that strzero(8) pads like FillNull did: the same fill character, the same side, and the same handling of keys longer than eight characters or empty. If the extension's argument order or fill character differs, the printed labels would change. A test should cover a short key, an exactly eight-character key and an empty key, and check that PDF and TXT give identical label text for both the default and the Listakod1 cases. Once no caller is left, FillNull may be removable, but only after a project-wide search.